Design sliders misbehave during and after a drag. After the pointer is released or capture is lost, the slider appears to keep handling pointer moves as though the drag were still running. A drag can also land on a value on the far side of a range that does not fit the design, instead of stopping at the boundary. Dragging should stop cleanly on release, and a drag should never cross a region that does not fit.

On pointer down, the slider registers `ScheduleSliderMove` for `PointerMoveEvent`, and that handler is probably registered in the trickle-down phase like the surrounding callbacks. The `PointerUpEvent` and `PointerCaptureOutEvent` handlers unregister it without a phase argument, so they target the bubble-up registration. That probably leaves the trickle-down handler in place, so moves keep being scheduled after the drag ends, and each new drag may add to it. The fix is to pass `TrickleDown.TrickleDown` in both unregister calls so they match the registration. I still need to check the pointer-down registration to confirm the phase.

In the value-changed handler, a new value is accepted at once if `SliderCandidateFits` passes. Otherwise `FindSliderBoundary(evt.previousValue, current, …)` looks for the boundary. The shortcut checks only the endpoint. A fast drag that jumps from a fitting value, across values that do not fit, to another fitting value is therefore accepted whole, which breaks the rule that a drag stops at the boundary. I will always call `FindSliderBoundary` from the previous known-good value toward the new one. When everything fits, it should return the target, and keyboard and scroll edits still rely on the commit to refuse a value that does not fit. A test should confirm that a drag stops at the first boundary even when the target itself fits, and that pointer moves after release no longer change the value.